The form editor is still tied to the web grid form. It reads the command result through a cast to the web grid provider. The editor should run on the engine's model-based grid form, which keeps the form's style, data, command name and command result in plain provider values. That way it can work under the UI.Core engine instead of the web stack.

Today FormEditorBase derives from the unqualified GridForm, which is probably the web grid form. In Command it casts Provider to GridProvider to read CommandResult, and it reads CommandName as Provider["CommandName"]. The engine now has a GridForm in CaltaFen.ROL.UI.Controls.Grid.New. It is built on CaltaFen.ROL.UI.Core.Model and keeps FormStyle, FormData, CommandName and CommandResult as provider values under the same names. Once FormEditorBase is based on that class, its Provider is no longer a GridProvider, so the cast has to go.

I refer to the base class by its fully qualified name rather than adding a using. Another GridForm is probably still visible in the file, and a using would leave the name ambiguous. I read success as Provider["CommandResult"]. AfterDataSave should still run only after a "save" whose result is a true bool. A null result, or a cancel from a listener, stays swallowed as before. In the syntax check I write out string in the out discard, probably so the call resolves without relying on inference. Other members that lean on web-only APIs still need a look. A test should check that AfterDataSave fires only for a save with CommandResult true, and not when the result is null or false.